Camera zones and danger zones only work if whoever builds the level remembers to mark their box collider as a trigger. If they forget, cars hit an invisible solid wall and no camera switch or danger event happens. These zones should behave as triggers on their own, without that manual setup.

The test level builder in Scenes creates a "CamZone" object tagged "CAM" with a BoxCollider and a CameraTriggerInfo with index 2. It also creates a "Danger" object with a DangerTriger and a BoxCollider. Right now it sets isTrigger = true on both colliders by hand. That mirrors what a level designer has to remember in the editor, and it hides the real problem: a zone whose collider is left solid blocks cars and never raises trigger events.

I want CameraTriggerInfo and DangerTriger to make their own collider a trigger when they start up. Adding a RequireComponent would only guarantee the collider exists; it would not make it a trigger. Once the components handle this, the fixture should stop setting isTrigger, so the tests run against the careless setup. I still need to check when each component runs its setup, so the collider is a trigger before the first physics step. A test should confirm that after the scene initialises both colliders report isTrigger, and that traffic passing through the danger zone is not blocked by it.